Status messages in this harmonic THD form build their "reading", "read", "success" and "failure" text from `DAL.Const`. Other forms use `Melsazo.Const`, `Melsazo.CommonInfo.Const` or `Common.Const` for the same words. All forms should draw these strings from one shared `SmartSet.Const` source so the wording stays consistent and is maintained in one place.

Today this form composes its status line in two places. The read method builds `DAL.Const.S_Read` + "harmonic THD " + `DAL.Const.S_Succ`, or `S_Fail` with the DLMS error message appended. The other method shows `DAL.Const.S_Reading` before it attaches `onDelegateRecState` to `chartPresenterClass`. The same kind of text in other forms comes from `Melsazo.Const`, `Melsazo.CommonInfo.Const` and `Common.Const`. With several constant holders, the wording can drift apart, and a change to it has to be made in several places. Those forms are moving to `SmartSet.Const`, so here I replace each `DAL.Const` member with the `SmartSet.Const` member of the same name. The rest stays as it is: the concatenation, the "harmonic THD " literal, the `en_state.en_error` flag and the return values.

I write the fully qualified `SmartSet.Const` and do not add a using directive. That keeps the source of each string obvious next to the other qualified references. I still need to check that `SmartSet.Const` defines `S_Read`, `S_Succ`, `S_Fail` and `S_Reading`, and that its texts match what `DAL.Const` produced, or the messages will change. I also need to check whether any `DAL.Const` usages remain in the forms not covered here. A test should confirm that the success, failure and reading status strings come out the same as before.